When a schedule-hours update in ScheduledHoursDo fails, a transaction the method opened for itself is left open instead of rolled back. The exception is recorded, but partial changes and locks linger. Failed updates should undo their own local transaction.

Today the update method runs lUpdateCommand.Execute(pTransaction), and when lLocalTransaction is true and lResult.IsValid it traces and commits. If Execute or anything else in the try throws, the catch only stores the error in lResult.OperationException. The comment even admits that the failure path makes no rollback call for the local transaction. The method opened that transaction itself, so nothing else will close it, and it stays pending.

I'll roll back inside the catch, after recording the exception. It only fires when lLocalTransaction is true, so a transaction passed in by the caller stays the caller's to manage. I also check pTransaction against null, since the exception could come before it is set. I'll add a trace message next to the commit trace and fix the comment. One gap stays: if Rollback itself throws, that escapes the catch, so it probably needs a look. A test should force Execute to fail with a local transaction and check that rollback runs, and check that a caller's transaction is left alone.